In the chat screen, group mentions sometimes do not work. When the conversation's contact is not yet known as the view is created, the mention list is never wired up, so mentions stay unavailable for that group chat. The options menu can also start a background wait even when the contact has already resolved. Separately, picking a photo can crash when the result intent carries no data URI. Mentions should work reliably, and the camera result should be handled gracefully.

Right now the mention list is set up in view creation. There it checks `_contact is Common.Group`, hooks `OnClickMentionListItem`, and builds a `MentionsListAdapter`. If `_contact` is still unresolved at that point, the check fails and nothing ever tries again. `SetupChatForContact` is the place that runs once the contact is available, so I'm moving the setup there. The view may not exist yet when that method runs, and it may run more than once. So I guard on `_mentionListView != null` and `_mentionListView.Adapter == null`. That also keeps me from subscribing `ItemClick` twice. I should probably check whether `SetupChatForContact` can run before `OnCreateView` in some path. If it can, the guard skips the setup and nothing retries. That case still needs a look.

In the menu code, the plain `else` starts a wait-for-contact task even when `_contact` is already a non-group contact. I'm narrowing it to `_contact == null`.

In the activity-result handler, `isCamera` treats only a null `data`, or an intent whose action is `MediaStore.ActionImageCapture`, as a camera capture. Some camera apps return a non-null intent with a null `Data`. That path then treats the result as a gallery pick, which has no URI. I'm treating a null `data.Data` as a camera result too.

Tests should cover a few things. A group that resolves after view creation should get exactly one adapter and one click handler. A null `Data` should count as a camera result.